The volume-mapping code in this class has a misspelled private method name, GetVolumeLatter, and uses vague local names such as ret and str. These make the drive-letter and serial-number conversions harder to read and to search for. The method name should be spelled correctly and the locals should say what they hold. Behaviour must not change: GetStorageUri and the reverse mapping must keep returning the same values.

GetVolumeLatter looks up a volume serial in LogicalDrives and, if it finds one, returns the drive string with ":\" stripped. Otherwise it returns null. GetStorageUri takes the first three characters of a path as a key and turns GetVolumeSerial(key) into a string. It returns the path unchanged when that string is "0", and otherwise swaps the key for the serial followed by ":\". The code is correct, but "Latter" is a typo for "Letter", and ret and str say nothing. I'm renaming the method to GetVolumeLetter and calling the locals letter and serial. Its one call site in this file is the reverse path, which parses the serial with ulong.TryParse and then replaces it with the letter. That call has to follow the rename.

The method is private, so nothing outside the class should break. It's still worth a quick search to make sure nothing reaches it by reflection or by string name. The same spelling cleanup is going on in related files, so I'm leaving logic alone here. A round-trip test should confirm that a mapped drive converts to serial form and back to the same letter, that a zero serial leaves the path untouched, and that an unknown serial still gives null.